Every client screen that reports an error casts the shared UI manager to the concrete UIManager type before calling ShowErrorPopup or GetElement. In this file, the pre-flight checks before starting a training fight do it six times: reserved bird, bird too strong, not enough FC, no program loaded, needs repair, and low power units. The casts make each call noisy and tie callers to the concrete class. They should go, so these calls go straight through the accessor on MM_Client. The checks, their order, their conditions and the error types shown must stay exactly as they are.

Today the validation block runs a chain of early-return guards. It checks IsTrainingInProgress or a non-NONE isReserved, then birdType against EnteredColonyID + 4, then FC below 5f, then a null program, then currentHealth differing from maxHealth, then currentPower below program.totalEnergyCost. Each guard calls ((UIManager)MM_Client.UIManager).ShowErrorPopup with the matching ErrorPopUp.ErrorType and returns. The cast is there because the accessor apparently did not expose the concrete manager's members. The same pattern runs through the other client screens, including the GetElement lookups for information, select-bird and select-title popups.

Dropping the casts only compiles if MM_Client.UIManager's type makes ShowErrorPopup and GetElement available. That is probably done by changing the accessor's return type or the interface it returns; I still need to confirm which in the MM_Client and UIManager declarations. I don't want to add a helper wrapper or cache a local UIManager variable in each method. Those would leave the coupling in place and spread more boilerplate, while fixing the accessor type cleans up every call site the same way.

Everything else in the guards stays as it is. The conditions, their order, the return after each popup, and the error types all stay, including the oddly named PROGRAMM_NOT_LOADED. Every other file with ((UIManager)MM_Client.UIManager) has to be updated in the same change, or the cast becomes redundant in some places and inconsistent in others. Casts to concrete popup types such as InformationPopUp still make sense, because GetElement returns a general element.

There is little behavior to test. The build should compile with no remaining UIManager casts. A check should also confirm that each failing guard still shows the same popup type and aborts. For example, a bird with currentHealth below maxHealth should still produce NEED_REPAIR, and one with FC below 5 should produce NOT_ENOUGH_FC.